Several reader tests create accounting entries (partidas) that belong to no accounting journal entry (lançamento), and some point at cost-centre ids that do not exist. The test data therefore does not look like anything the application would produce. If the database enforces those references, or if a reader only counts partidas that belong to a lançamento, these seeds break or quietly stop being counted. The custos tests for an animal's costs and for per-animal performance need fixed-cost partidas that belong to a real lançamento, so the tests keep checking cost allocation against realistic data.

In these two tests the fixed-cost account "CU Fixos" gets a single debit partida on the cost centre `idCentro`. It is 714 on 1 May 2024 in the test that calls `CustosDeAnimalReader().Consulta`, and 100 on 15 April 2024 in the test that calls `DesempenhoPorAnimalReader().ListaDesempenhoPorAnimal`. Both partidas are seeded with `IdEmpresa = 1`, the account, the cost centre, the date, the nature and the value, but with no `IdLancamento`. A partida without a parent lançamento is something the application never creates.

I suspect the cause is that partidas are now expected to reference an existing `LancamentoContabilEntity`, and likewise an existing `CentroDeCusto`. That would explain why other test files also swap hard-coded centre ids such as 5 and 987531 for seeded ones. Whether that comes from a schema constraint or from a reader joining on the lançamento still needs a look. Either way the fix is the same: give each partida a real parent. An orphan partida may also be ignored silently by a reader instead of failing loudly. In that case the expected costs would drift without an obvious error.

For each test I will seed one `LancamentoContabilEntity` first. It gets `IdEmpresa = 1`, and both `DataReferencia` and `DataEHoraAtualizacao` are set to the partida's own date, so the header and the line cannot disagree about the period. The partida then gets `IdLancamento = lancamento.Id`. I prefer this to relaxing the constraint or pointing at a fixed lançamento id, because a fixed id would just repeat the cost-centre-5 problem. `idCentro` already comes from the test setup, so I am leaving it as it is. I am keeping the account, nature and values exactly as they are so the tests still measure the same allocation. The 15 April date in the performance test stays before the 30 June sale, so the cost still falls within the animal's life.

The assertions should not change. Consulta should still produce the same fixed-cost figures, and the performance list should still return a single item for 2024. If an assertion moves, then the reader really depends on the lançamento and I need to examine it. The other reader test files that seed partidas need the same treatment, and wherever a partida refers to a cost centre, it should be one that is actually seeded.